A slide show set to shuffle does not really shuffle: with two images the order never changes, and with more the last image stays put. Images added after the show's image lists were first filled also get no fade or enable state. Both should work.

Two problems sit in the slide show. In refreshStyle, the opacities and enables lists are filled only when enables is empty. If images are added after the lists were first filled, imageCount grows but the lists do not. The later images then have no entry, which probably causes an index error when they are faded in. Instead of guarding on emptiness, I will extend both lists from their current count up to imageCount. That still adds no duplicates on repeated calls. A list that is longer than imageCount is not trimmed here; that case still needs a look.

In shuffleAll, n starts at images.Length - 1 and the loop runs while n > 1. The existing comment already says the last element is never fully randomised, and with two images nothing happens at all. Starting n at images.Length lets each pass swap the last unshuffled slot with a random slot at or before it. I should check that the loop body picks an index within that bound. A test should shuffle a two-image show repeatedly and see both images come first. A second test should add an image to an empty looping show at run time and confirm it draws without errors.